The PACS integration test suite has a replace-images test whose name says the view is closed, but whose assertions expect a live view. It does not describe a clear contract for replacing images. Drop it so the suite only pins behaviour we actually stand behind.

ReplaceImagesClosesTheViewAndOpensTheNewStudies shows P1001 with A1001 and A1002. It then builds a ReplaceImagesCall with A1001 as the current study and A1003 as the new one, and runs it through ViewerFixture.Run. It asserts a result of (1, 0), a view holding the .1 and .3 instance UIDs, and A1002 in ClosedStudyIds. So the test expects the view to survive with a different set of studies, while its name says the view closes. A reader cannot tell which part is the intended behaviour. The (1, 0) tuple is also unexplained in the test itself.

I could rename it, or rewrite it to match one reading. But that would mean deciding the replace-images contract inside a test, and that decision belongs elsewhere. So I am removing the test outright. The neighbouring tests, such as ShowNothingBookmarksTheCurrentSessionAndClosesItsView, stay as they are. If replace-images needs coverage later, it should get a new test with a name and assertions that agree. I still need to check whether ViewOf or ViewerFixture.Studies have any other callers before tidying either one.